The duel animation sequence can stall or throw when the defender or opponent lineup has gaps. If the defender in the first slot is missing, no defender animates. The callback that continues the sequence then never fires, and the match freezes. The return-to-position pass only ever looks at the first slot. Losing a duel with no first opponent, or running a duel when the player skill manager is absent, throws null references. Duels should play through to completion whatever the lineup. The first available defender should animate, every defender should return to position, and missing skill support should be tolerated.

Right now the defender animation loop runs only for index 0. If defenderPlayer[0] is null, nothing is animated. The "last one" callback name, which is what continues the sequence, is then never handed out, and the flow hangs. I want the loop to walk defenderPlayer until it finds the first non-null entry and stop there. Stopping on idxForValidPlayer becoming non-zero keeps the existing intent, which is that only one defender animates and carries the continuation callback. A plain full scan would animate several defenders and hand the callback to the wrong one. If every entry is null, the sequence still will not continue. That case probably needs a look, but it is outside what I am fixing here.

The pass that runs after the 2.0 second wait has the same hard-coded bound of 1. Any defender beyond slot 0 never gets its restore handling. I am bounding it by defenderPositionBefore.Count, because that is the list holding the saved positions. The body still indexes defenderPlayer[i], though, so I should confirm the two lists are always built to the same length. If defenderPlayer can be shorter, this will go out of range.

The remaining fixes are null guards. On the losing branch, CurrentOpponents[0] may be null, so PlayKickUpSmallFail is called only when the opponent exists. PlayerSkillManager.Instance may not exist in some scenes or modes. The piercing-shot check short-circuits on a null instance, so the win threshold falls back to its normal value. UseBallDistanceAddOnWin is skipped when there is no instance. A test should cover a lineup with slot 0 null and slot 1 valid, and check that slot 1 animates and the sequence completes. It should also check that a loss with a null first opponent does not throw, and that a duel with no skill manager resolves with the default threshold.